ICICI payment status checks break when the bank's decrypted reply lacks the status field. Instead of reporting that transaction as not successful, the whole status call throws. A batch status request should still return one result per transaction even when a reply is missing its status. Such a transaction should be treated as not successful rather than aborting everything.

In the ICICI integration, the success check calls ToUpper on decryptedStatus and TransactionStatus and compares each to "Success". The comment there already admits the problem: that comparison sits outside the try that returns an Error result. So when the decrypted reply has no RESPONSE or STATUS, a null reaches ToUpper, and the exception escapes instead of becoming a normal non-success. I want a missing field to simply fail the comparison. The narrowest fix is to coalesce each value to an empty string before uppercasing. An empty string can never match "Success", so the branch falls through to whatever the non-success path already does. Moving the check inside the try would also catch the null, but it would turn the case into an Error return that stops the item. That is not what the batch caller wants. I'll update the comment to describe the new behaviour.

For the test, I'll seed a TX1003 transaction with a null status and an empty UTR, and add it to the Payment_TransactionStatus batch. The test should pin down that the call still returns Ok and yields one item per request, in order. It should also check that TX-1003 comes back with empty error_message and utr_no. That is probably how the existing per-item mapping renders an absent status, though I should confirm it.